Two problems on the servers page. After a disconnect, the proxy rows still show that another connection is active. After logging out, the dropped page keeps polling in the background, and its next unauthorized reload can push a fresh login page over the one the user is on. Both should end cleanly.

On disconnect, the handler resets IsConnected and IsBusy on the row. It also clears OtherServerConnected on every other server row. The proxy rows keep their OtherConnected flag, though, because a successful connect and the list reload after it set that flag and nothing clears it. So proxies keep looking blocked. I'll clear OtherConnected on every entry in _proxyRows beside the existing loop over server rows, and widen the comment to match.

Log-out clears the session and swaps MainPage for a new login page. The constructor starts _scheduleTimer and _listRefreshTimer, and they run for the page's lifetime. Nothing stops them when the page is dropped. A tick then reloads, gets a 401, and replaces the login page again. I'll stop both timers on log-out. The 401 catch also replaces MainPage, so it needs the same stops, and the constructor comment should say the timers run until log-out or a 401. A test should check that, after log-out, no further tick reloads or changes MainPage. A second test should check that disconnecting leaves every proxy row's OtherConnected false.